The worker-window handling in WallpaperService is very hard to maintain because almost every member has a one- or two-letter name. Several unrelated methods share the names A and B and differ only by parameter types. Fields like wa, wb, wB, wC and wc hide what they hold. Reading the restore, attach and window-event paths means tracing each call by its signature. I want every member in this area to have a descriptive name that says what it does or holds. Behavior, return codes, logging and timing must stay exactly as they are, so future fixes to wallpaper restore are safe to review.

The logic is already well commented. The names are what make it hard to follow. The rediscovery method is called B, and so is the async void handler for window destroy events. A is used for at least six different things: waiting for the worker window, the per-attempt discovery, reparenting a window, a liveness check on a handle, reading a window's process and thread ids, and placing the wallpaper for a monitor. The compiler picks among them only by argument types. A reader has to do the same overload resolution by hand, and a small signature edit could quietly bind a call to the wrong method. The fields are no better. wa is the cached worker window handle, and nearly every line depends on it. wB is the Progman handle, wb records whether Progman died too, wC is the published diagnostic snapshot, wc is the restore diagnostic context, and WY is the command line.

My plan is a straight rename with no logic changes. The names describe roles. The rediscovery becomes RediscoverWorkerWAsync, the attach step AttachToWorkerWAsync, the placement PlaceWallpaperWindowAsync, and the event handler OnWorkerWWindowEvent. The helpers become WaitForWorkerWindowAsync, DiscoverWorkerW, SetParentWindow, IsLiveWindow, GetWindowProcessAndThread, WaitForWorkerWInputSettle and IsExplorerRunning. Fields get underscore-prefixed names: _workerW, _progman, _isProgmanKilled, _lastWorkerWDiagnosticSnapshot, _restoreDiagnosticContext and _commandLine. The event wg becomes WorkerWDiscovered. I considered adding comments next to the short names instead. That leaves the overload trap in place and makes every call site depend on a comment somewhere else, so renaming is the better fix.

One call needs care. AttachToWorkerWAsync currently awaits a(LogMessages.LX(), null), which has the same argument shape as B(origin, sourceEventId). I intend to bind it to RediscoverWorkerWAsync. Before doing that I need to confirm that a has no behavior of its own. If it wraps B with extra work, that work has to be preserved. The parameterless a() used before MapWindowPoints is a different method and becomes WaitForWorkerWInputSettle. I also have to keep the Volatile.Write on the snapshot field. I leave the LogMessages accessors as they are, since their names are out of scope here.

The class is partial, so every other part that touches these members has to be updated in the same change. That includes the WinEventHook subscription that probably registers B as the handler, and any code reading wC through LastWorkerWDiagnosticSnapshot. If wg is reachable from outside or through IWallpaperService, subscribers must be updated to WorkerWDiscovered, and that is the one rename callers will actually see. After renaming I should build and check that no call site resolves to a different overload than before.

Behavior has to be identical. Discovery makes at most five attempts with 2000 ms between them and overwrites the cached handle on every attempt. The snapshot is stored before listeners are notified, and listeners are notified before attaching, even when discovery failed. The attach step still returns 20118 when no worker window exists, 20119 when attaching fails (clearing the handle on the non-6.1 path), and 20134 when the wallpaper window is gone. Placement returns 20120 on an exception. The destroy handler still returns early for unrelated destroys and clears the handle before rediscovering.

Tests should pin down that contract rather than the names. They should cover the return codes for each failure path, the cleared handle after a failed attach, and the rediscovery when the cached handle is missing, not live, or hidden. They should also check that WorkerWDiscovered fires after the snapshot is readable, even when all attempts fail. And they should confirm that a destroy event for an unrelated window leaves the cached handle alone.